The season award popup code is hard to read because its local variables have throwaway names. In the method that fills the "AwardBox" slots, the running slot counter is called `n` and each slot transform is called `m`, which hides what they are. Other controllers have the same habit, with names like `go`, `go1`, `Model` and `num`. I want these locals renamed so each name says what it holds. The popup must behave exactly as before: the same boxes turn on in the same order, with the same icons, text and sizes.

Today the method first deactivates every AwardBox, then walks `seasonAwards` with a counter `n` that starts at 1. For a CURRENCY award it can fill up to two boxes, one for nonzero gold and one for nonzero diamond. The diamond icon comes from thresholds on the amount, and the highest tier falls back to "icon_rewardF". A PROP award fills one box with "<time> day" and the prop's icon. Each branch looks up `"AwardBox" + n`, activates it, sets the Info text, parents an icon to it, moves the icon to the first sibling, sizes it to 150 by 150 and increments `n`. Only the names get in the way: `m` reads like a model or a controller, and `n` says nothing about being the index of the next free slot.

I'll rename `n` to `boxNumber` and every `m` to `box`. I'm renaming in place rather than pulling the three branches into a shared helper, even though they are clearly duplicated. A helper would change the method's structure and needs more review, while a rename can't change behaviour. The `go` locals in this method stay, because each one is really used. The same logic applies in the other files, but there a few lines change shape. In the cup level-up panel and the equip info panel the icon result is never used, so I drop the local and call for the side effect. In the season award item I chain the controller lookup. In the test script I remove the pointless `go` alias inside the delegate. In the bullet controller the redundant `.gameObject` hop goes away. In MoveMan, `Model` becomes `weaponPoint` or `bagPoint` and `num` becomes `dance`.

The edge cases are about keeping the counter exact. Each `box` is declared inside its own `if` or `else if` block, so the same name in sibling blocks doesn't clash. `boxNumber` has to advance exactly once per filled box, and only after that box is used, so that a currency award with both gold and diamond still takes two consecutive slots. If the awards need more boxes than the loop at the top deactivates, `Find` returns null. That risk is unchanged and not part of this task.

There is no behaviour to test beyond the code compiling and the popup looking the same. A useful check is to open the popup with a gold-only award, a gold-plus-diamond award and a prop award, and confirm the boxes fill in order with the right icons and text. Then confirm that weapon and bag attachment and the bullet's gold drop still work after the MoveMan and BulletController renames.